The session module's `session.new` support does not match the protocol. `CapabilitiesRequest` only carries `unhandledPromptBehavior` at its top level, so there is no way to send `alwaysMatch` or `firstMatch` capability sets. The capabilities the browser sends back arrive as raw JSON, so every caller has to parse them by hand.

I want callers to build requests with `AlwaysMatch` and an optional `FirstMatch` list. They should get back typed capabilities: browser name and version, accept-insecure-certs, set-window-rect, proxy and prompt handling. Chromium's actual replies, such as a string prompt behaviour or an empty proxy object, must read without errors. That lets tests and users check what a new session really got.

Right now this file holds every session record together with a `JsonSerializerContext` driven by attributes. `NewResult` keeps `Capabilities` as a `JsonElement` on purpose, so whatever the browser returns is carried along without a fixed shape. `CapabilitiesRequest` exposes only `UnhandledPromptBehavior`, which cannot produce the `{"capabilities":{"alwaysMatch":{...}}}` form the remote end expects. `StatusResult` stands alone, and `SubscribeParameters` copies events into an `ImmutableArray` while leaving contexts and user contexts null so they are omitted.

I am adding `AlwaysMatch` and a nullable `ImmutableArray` of `FirstMatch` entries to `CapabilitiesRequest`. I am also giving `NewResult` a typed capability response in place of the raw element. Plain attribute-driven generation is probably not enough for this. Chromium replies with `unhandledPromptBehavior` as a bare string like "dismiss and notify" where the request side uses an object. It also sends `proxy` as `{}`, so the proxy type has to be chosen from content that may be missing entirely. For that reason I am taking the records and `SessionJsonSerializerContext` out of this file and writing the context's type info explicitly in its own partial class. That lets me control the property names and the polymorphic proxy handling. `NewParameters` becomes constructor-based, as `SessionModule` and the tests now call `new NewParameters(capabilities)`. `StatusResult` moves under `EmptyResult`, probably so it fits the same result base the broker uses for other commands; that still needs a look against `Broker.ExecuteCommandAsync`. Null handling has to survive the move. A null `FirstMatch`, `Contexts` or `UserContexts` must still be left out rather than written as an empty array.

Tests should pin down the exact serialized string for a request using alwaysMatch, a pac proxy and a `beforeUnload` handler. They should check that Chromium's default reply deserializes, with the string prompt behaviour and the empty proxy. Live checks should cover status readiness and typed fields from `session.new`. They should also cover that unsubscribing the same id twice fails with "invalid argument" and that `session.end` closes the socket.